The download log line in the recorder panel writes the clip's start and end times with a date/time format held privately in this class. That format can drift from the one used for result times elsewhere, so the same moments can appear differently depending on where you read them. The download log should print times in the same format as results, without keeping a separate local definition.

Right now the class defines a private constant, RECORDER_TIME, as "yyyy/MM/dd HH:mm:ss". Its only use seems to be the "Download ..." log call, which formats item.Start and item.End with it under CultureInfo.InvariantCulture before appending the target path. That leaves two places that define how a timestamp looks, and they can quietly diverge. I'll switch both ToString calls to ResultFormat.RESULT_TIME, keep the invariant culture, and delete the local constant so nobody reaches for it again. I'd rather use the shared format than move RECORDER_TIME somewhere common, because result formatting already has a home and the log should read like the rest of the output.

I still need to confirm that ResultFormat.RESULT_TIME is visible here without a new using directive. I also need to check that nothing else in the class refers to RECORDER_TIME, or the build will break. If RESULT_TIME turns out to be a different pattern, the log text will change, and anything that parses these lines would notice. A simple check is to format a known DateTime through the download log path and compare the result with ResultFormat.RESULT_TIME applied directly.